When an auto spin lands scatters that also trigger a bonus round, the slot gets stuck. The scatter highlights stay on screen, and auto spin never resumes after the round. The bonus round is meant to give no free spins, so the player should get a clean board and the rest of the auto spins. The bonus wheels also misbehave. The casino wheel should turn only once per round. The multiplier wheels should credit a round's win exactly once. Regression tests should cover all of this.

In GameOperations, GenerateFreeSpinPopUp returns early when LineManager.instance.isBonusRoundEnable is set, so free-spin mode stays off, which is right. But that early return also skips clearing the indication and never hands the stopped auto spin back, so OnGoingAutoSpinCount is left stranded. TraceForScatter also adds to ScatterSlotItemCount without resetting it, so counts leak between scans. The fix belongs there: in the bonus branch, destroy the indication, restore SlotManager.instance.AutoSpinCounter from OnGoingAutoSpinCount, zero it, and call FunctionForAutoSpin. I'd rather not push the bonus case into the free-spin path and then undo its effects.

On the wheels, WheelTeasure and TersureScript schedule Correct from Update whenever currentWin is zero. That fires over and over, even with no round open. Guarding it on startPrize being non-zero and on Correct not already being invoked makes it schedule once per round.

The test suite has to pin these down. A new slot test starts an auto spin onto a scatter layout. It checks that no HighlightBox remains after the pause and runs the mini game with only the ×3 reward left. It then checks that the next spin leaves AutoSpinCounter at 8 and shows no FreeSpinIndication. For the casino wheel, a second SpinTheWheel after the first spin must not set wheel.spinning again. For the multiplier wheel, I'll wait three seconds after calling Correct. That lets any leftover scheduled Correct fire, so the assertion of exactly coins + 4000 also catches a double credit.